The data layer has two copies of the same logic: a plain DataSet fill and a fill that binds values, and likewise two SelectTable paths. Reduce this to one query-and-fill path so the two cannot drift apart, keeping the existing callers' results the same.

Today the SelectTable that takes no values builds its SQL with Query, appends " ORDER BY " when OrderByColumn is non-empty, calls the unparameterised Fill, and on an exception writes "SelectTable: …" with the SQL to the error stream and returns null. The overload that takes values does nearly the same through the Fill that binds @p0, @p1 as text. I plan to have the plain overload pass an empty array to the values overload. That overload probably does the same ORDER BY and error handling, which I still need to check. With an empty array, nothing is bound, so the SQL that runs is the same.

With that, the plain Fill(sql, name) has no caller here, so I drop it; other callers still need a look. Fill and Scalar each build their own parameter list, and I move that into one private builder. Fill already turns a null value into DBNull; Scalar does not, so Scalar picks that up. Tests should check that an empty-values select returns the same rows in the same order, and that a query with no rows still returns the table with its columns.